In the settings screen, clicking a row's delete button in either data grid (dg1 or dg2) can delete the wrong record. It acts on whichever row is currently selected, not on the row whose button was pressed. The delete should always target the clicked row, so users don't lose the wrong data.

Right now dg1btnDelDGRow_Click and dg2btnDelDGRow_Click only open a MessageBoxPopUp, with the text in Arabic or not depending on _Lng, and hook up messageBoxD1_Closed or messageBoxD2_Closed. The handlers never look at which row the button belongs to. The closed handlers probably delete from SelectedItem. Clicking a button inside a cell doesn't reliably change the grid's selection, so the delete can hit a previously selected row. It can also hit nothing if no row is selected.

The button's DataContext is the row's item. So the fix is to set dg1.SelectedItem or dg2.SelectedItem to that DataContext at the start of each handler. I prefer this to passing the item into the closed handlers because they can stay untouched. One thing still needs a look: that the closed handlers really read SelectedItem and that nothing resets the selection while the popup is open. A test should select row A, click delete on row B, confirm, and check that only B is removed, in both grids.